The collision-parameters dialog is out of step with the TiltStrategy enum. Its visibility logic for the four gouge-check groups still uses the older lead/lag and side-tilt member names, while the enum now uses the AVOID_BY_ naming that AVOID_BY_LEADLAG_AND_SIDETILT already follows. The dialog should again build against the current enum. When a group's tilt strategy is lead/lag or side tilt, that group should show its sign combo and angle box. When the combined lead/lag-and-side-tilt strategy is chosen, it should show only the advanced button. Users need these inputs to set tilt-away angles.

In each of the four gouge-check groups, this dialog's refresh code switches on GougeCheckParams[i].TiltStrategy. It first hides the strategy controls. If the strategy is TILT_BY_LEADLAG or TILT_BY_SIDETILT, it makes m_cbTiltStrategySignN and m_txtTiltStrategyAngleN visible. If it is AVOID_BY_LEADLAG_AND_SIDETILT, it shows m_btnStrategy3ParamsAdvancedN instead. The combined case already uses the AVOID_BY_ prefix, but the two single-axis cases still use TILT_BY_. This mismatch is the problem. The enum's members for those two modes are probably now AVOID_BY_LEADLAG and AVOID_BY_SIDETILT, so the old labels no longer resolve and the file stops compiling.

The fix is to rename the case labels in all four switches and keep the behaviour exactly as it is. Sign and angle still appear for lead/lag and side tilt, and the combined mode still gets only the advanced button. I could add aliases for the old names back into the enum, but that would leave two names for each value and keep the naming inconsistent, which is the thing being tidied up. Another sibling dialog uses a numeric range test, "tiltStrategy >= 0 && tiltStrategy <= the side-tilt member". I don't want to copy that approach here, because it depends on the declaration order of TiltStrategy. Explicit case labels keep working if members are reordered, and that matters more during a rename.

The same stale names probably appear elsewhere under other spellings, such as LEAD, LAG and SIDE_TILT. Every switch or comparison on TiltStrategy needs a look so the build is clean everywhere. For any range check that is kept, I need to confirm that AVOID_BY_SIDETILT still sits where SIDE_TILT did, so the upper bound means the same thing. Comments that mention the old names should be updated too. Anything that serialises TiltStrategy by name, rather than by value, still needs checking, because renaming members could break saved settings.

There are some edge cases to check. The four groups are copies of each other, so each index has to be paired with its own controls: [0] with the 1-suffixed controls, through [3] with the 4-suffixed ones. A slip there would quietly show the wrong group's inputs. Strategies not listed in the switch must keep showing nothing beyond what the code sets before the switch.

A test should open the dialog with each group set to AVOID_BY_LEADLAG, AVOID_BY_SIDETILT, AVOID_BY_LEADLAG_AND_SIDETILT and one other tilt strategy in turn. For each, it should assert the visibility of that group's sign combo, angle box and advanced button, and confirm that the other groups are unaffected.